The upload extension check can probably be bypassed by a file name with a trailing dot or space, such as "Rapport.exe." or "Rapport.bat ". Windows drops those characters when it stores the file, so the file lands as a rejected executable type. Such names should be rejected exactly as "Rapport.exe" already is.

FileValidator.IsAllowedFileExtension already rejects a path ending in "Rapport.EXE", so the comparison ignores case, and it accepts "cv.pdf". Its reject list begins ".exe, .com, .bat". My guess is that it takes the extension straight from the name. For "Rapport.exe." that yields an empty extension, and for "Rapport.bat " it yields ".bat " with the space still attached. Neither matches the list, yet on disk Windows turns them back into .exe and .bat. The fix should trim trailing dots and whitespace from the name before the extension is extracted. Adding padded variants to ExtensionsToReject is the wrong approach, because that list cannot cover every padding form.

I should confirm that names like "cv.pdf" still pass and that the existing case-insensitive rejection still works. The test pins down one case of each: a trailing dot on an .exe name and a trailing space on a .bat name. Both must come back false.